The mobile printer transport misbehaves under concurrency and on reset failure. A status change can crash with a null reference if the status listener is unregistered on another thread at the wrong moment. Even the first status notification assumes a listener is present. The receive ring buffer's pointers can be read or written outside the lock, so the reader and writer threads can see or store stale positions. During reset, an exception that is not treated as a timeout is silently swallowed and the pending reset is never cancelled. Status callbacks, buffer pointers and reset failures need to behave reliably.

In the status update path, `printerStatus` is stored and then, if `isCallbackStarted` is set and the new status is non-null, the listener is notified. The path for the first notification calls `statusUpdateListener.StatusChanged` with no null check. It relies on the ordering of registration, but unregistering does not respect that ordering. The change-notification path does check for null, but it reads the field twice. An unregister on another thread can clear it between the check and the call. I'll read the field once into a local `listener` at the top. Both branches will null-check and call that local. Taking a lock around the callback is the other option, but calling user code while holding a lock invites deadlocks. A single read of the reference is enough to stop the null dereference.

In the ring buffer, `copyToRingAndUpdatePointer` already updates `read_buffer_write_pointer` inside the lock and returns the new offset. The receive loop then assigns that return value to `transporter.read_buffer_write_pointer` again, outside the lock. The value is the same, but it is an unsynchronized write that could overwrite a newer value if anything else moves the pointer. I'll keep the method's return value, since other callers may use it, and drop the assignment in the receive loop. I'll also rewrite the comment so it no longer claims the caller stores it.

On the read side, `copyFromRingAndUpdatePointer` reads `read_buffer_read_pointer` before `copyFromRing` takes `syncObject`. A concurrent update could change the pointer between that read and the copy. I'll take `syncObject` around the read and the call. As I understand it, `copyFromRing` locks the same object, and Monitor locks in .NET Compact Framework are reentrant, so nesting the lock is fine. I should still confirm that `copyFromRing` really does use `syncObject` and nothing else.

In the reset handler, only the branch that the existing condition treats as a timeout calls `cancelReset()` and throws. Any other exception falls out of the catch, so the reset state stays pending and the caller sees no failure. I'll add an else branch that calls `cancelReset()` and rethrows with a bare `throw`, which keeps the original exception and stack. Tests should cover these cases. Unregistering the listener while status updates are firing must never throw. The first notification with no listener registered must not throw. A non-timeout exception during reset must reach the caller, and the reset must be cancelled. Concurrent reading and writing of the ring buffer should keep the pointers consistent.